The control tests never check that analyzer data stops arriving after Disconnect. The listener's data accessor also asserts on its own whenever nothing arrives in time. That makes it impossible to write tests that expect silence. I want the tests, including the new USB streaming test, to confirm that no data shows up once the control has disconnected.

Right now the test listener's NextData waits up to 5000 ms on its BlockingCollection. It asserts "no analyzer data" when TryTake fails. So a test can only demand data and can never observe that data has stopped. After Disconnect, the existing test only checks IsConnected and IsAnalyzerRunning. A reader thread that keeps firing OnDataReceived would go unnoticed, and that matters more now that the USB connection has its own reader thread. I'll make NextData take an optional timeout that defaults to 5000. It will return null on timeout instead of asserting, which keeps the existing non-null uses valid.

After Disconnect, frames already queued can still be in the collection. So I'll drain with short 300 ms waits until NextData returns null. Then I'll assert that one more 300 ms wait is still null, meaning nothing new arrived. Callers that rely on data, like the USB test's Length check, now fail with a null reference instead of the old message. That is acceptable, though probably less clear.